When a disconnect happened while no game state was listening, the next state handles it right away in its start-up, inside OnStateStarted. That is before the state has run at all. The disconnect should instead be handled once that state is actually running, on its first frame update. That way disconnect handling does not run in the middle of state initialization.

Right now OnStateStarted resets the cameras and then checks TorNetServerManager.Instance.HasDisconected. If it is set, it calls HandleDisconnect immediately. So the disconnect logic runs while the state is still starting up. Anything a subclass does in its own OnStateStarted override after calling the base has not happened yet. If HandleDisconnect switches states, that transition also begins inside another state's start. Moving it into HandleDisconnect's callers elsewhere would be more invasive. Instead I will record a pending flag at start. On the next UpdateState I consume the flag and handle the disconnect there.

In UpdateState I clear the flag first and re-check HasDisconected. The connection may have recovered between start and the first update, and then nothing should happen. When I do handle it, I return without calling OnStateUpdated, so the state does not run its normal update logic that frame. A test should pin down three things. A state started while disconnected does not call HandleDisconnect during start. It calls it once on the first update and skips OnStateUpdated for that frame. It calls nothing if the disconnect has been cleared by then.